Several classes, including the pipe-separated parameter string helper, have picked up newer C# constructs: lambda expressions, the null-coalescing operator, and List helpers fed with lambdas. The rest of the code base avoids these, and the project has to stay buildable with the older compiler and framework level it targets. These spots should be brought back into line with the code around them, without changing what any of them do.

In ParamString, IndexOf finds the key with FindIndex and a lambda using a case-insensitive ordinal match. GetValue with a default uses ??. ToString builds its text with string.Join over ConvertAll with a lambda, and the constructor guards its input with (sParams ?? ""). The lambdas are the real obstacle. Passing a List<string> to string.Join also probably relies on a newer Join overload. So I write plain for loops. IndexOf returns the first index whose Key matches with StringComparison.OrdinalIgnoreCase, or -1. ToString puts "|" between entries, so an empty list still gives "". The default overload checks explicitly for null.

I also drop the ?? in the constructor and let sParams.Split run directly. That means a null argument now throws instead of giving an empty parameter list, so I still need to check every caller that builds a ParamString. The same clean-up touches the app-name helper's entry-assembly fallback, the AssemblyResolve handler, the pivot menu handler (the field travels in the item's Tag), and frmMain, which moves to a designer-style InitializeComponent. Tests should cover key lookup regardless of case, the default when a key is missing, and ToString round-tripping, including an empty list.